Numbering new records by a prefix and a running sequence, for example document or posting numbers, has no shared way to find the next free number. The next number should follow the highest existing number with that prefix, or start at 0001 when there is none. When the four-digit sequence is used up, the caller should get a clear overflow marker rather than a number that breaks the format.

Several screens need the next number in the form "prefix plus a four-digit sequence", and there is no common helper for it. I want one static method in the util class, next to DatumKnjizenja and podaciNovo. It takes the table, the column, the prefix and a connection. It asks MySQL for the MAX of the numeric tail, cast to unsigned, limited to values that start with the prefix and whose length in bytes is exactly four more than the prefix's length in characters. The length filter keeps out odd values whose tails are longer or shorter and would otherwise distort the maximum. The prefix and the length go in as parameters. Table and column names cannot be parameters, so I quote them with backticks and double any backticks inside them.

On the edge cases: an empty match gives NULL or DBNull, and both count as zero, so the result is prefix0001. Anything above 9999 returns "-prekoracenje-" and is not padded. The connection is opened and then closed in a finally block, so callers must pass a closed connection. That is probably why the sifrarnikdokumenta adapter now exposes a fresh Connection. Tests should pin down the empty table, the next number after an existing maximum, values of other lengths being ignored, and the overflow at 9999.